Tidy the cooldown calculation in the item list entry. The "cooltime" case uses a throwaway local to round the value to two decimals before storing it. This adds noise and obscures the formula. The stored cooldown and what the row displays must not change.

In the "cooltime" branch, I round coolTime_base minus coolTime_upgrade times (itemLevelNum - 1). I multiply by 100, round, then divide by 100f in a separate step. Only then do I assign the result to itemUpgradeManagerScript.itemNowNum_SpawnCoolTime. The local called num only carries the value between those steps, and the name says nothing. I'll fold it into a single expression assigned straight to the manager field. The arithmetic stays the same, so level 5 still gives 4.8. floatNowNum still reads back from the field, and floatUpgradeNum and maxFloatData are untouched. I don't add a helper, because the same inline form reads clearly in the manager's reload code too.

This is meant to be behaviour-neutral. The order of operations is the same: subtract, scale, Mathf.Round, then divide by 100f. Float results should therefore be identical. A quick check is to compare the displayed current and next values at levels 1, 5 and the maximum. They should match before and after, with no extra float noise.